Several helper routines give wrong results. Converting a string that contains \uXXXX escape sequences returns it unchanged when it should turn them into real characters. Decoding a Base64 string that wraps URL-encoded text URL-decodes the raw Base64 input instead of the decoded text. Version comparison returns -1 as soon as the source version has fewer parts, without comparing the parts, so "2.0" against "1.0.0" counts as older. Memory-size formatting can show the wrong decimal digit, for example a tiny remainder shown as ".4" instead of nothing. All four should give correct output.

The Unicode helper encodes sUnicodeBuffer to UTF-16 bytes and decodes it again with the same encoding, which gives back the same string. Literal escapes like \u4e2d stay as text. What callers need is for each backslash-u plus four hex digits to become the character with that code. A Regex.Replace with a match evaluator does this in one line: parse the group as base-16 and cast it to char. Text that is not an escape stays as it is, and the existing early return and catch are unchanged.

In the URL-decode routine the bytes from FromBase64String are already turned into sOutput with UTF8, but WebUtility.UrlDecode is then called on sUrlEncodedStr, so sOutput is never used. The fix is to decode sOutput. The comment there already says to convert first and then decode.

The version comparer splits both strings and returns -1 at once when szFromVersion has fewer parts than szToVersion. A version with more significant leading parts can therefore rank as lower. I want the part-by-part loop to decide first and the part count to act only as a tie-breaker. So I compute -1, 1 or 0 from the two lengths up front and assign it to nValue only after the loop finishes. I still need to check that the loop returns or breaks as soon as a part differs, because otherwise the tie-breaker would overwrite a real difference. I also need to check how it handles an index past the end of szToVersion when the source has more parts, since that case now reaches the loop with a meaningful answer. Tests should cover "2.0" vs "1.0.0", "1.0" vs "1.0.0", equal versions, and a longer source.

In the memory formatter, cValue * 100 / 1024 gives a value in hundredths, but only its first character is shown as the tenths digit. A remainder of 50 MB gives about 4.88, which prints as ".4" when it should print nothing. Math.Floor(cValue * 10 / 1024) gives the true tenths digit from 0 to 9, so Substring(0, 1) is correct and the cValue > 0 check drops zero tenths. Since Math.Floor compiles here, cValue is probably floating-point or decimal; that is worth confirming. The same fix applies to the GB, MB and KB branches. Tests should check 1.5 GB and a value just over an exact boundary.